Visiting a friend's aquarium has no test coverage. Opening the screen should ask the server for the friend's tank list and fill in the friend's details, such as hours since last login. Choosing a tank should record which tank it is, slide the list aside, and, once the tank info arrives, show that tank's background. With no fish in the tank, the loading screen should then close. A test for this flow is wanted so that regressions in this part of the social feature show up in the suite rather than in play.

The friend-aquarium screen draws on a lot of scene objects. It needs the friend user-data labels, the fish-count and title labels under the manager's top panel, the background objects under AquaUICamera, the fish crowd, and the aquarium list window. I build these with ScreenObjects and then call Fill on the FriendAquariumManager so that any GameObject field I don't set by hand gets a child. The trouble is how Fill works today. For every unset GameObject field it makes a brand-new GameObject named after the field and parents it to the component. If I have already built a child with that name, for example the top panel holding its labels or the camera holding Aqua1 to AquaEvent, Fill adds a second, empty sibling and points the field at that one. The manager would then write into objects the test never looks at. Worse, the backgrounds the test checks would not be the ones the manager toggles.

I could set each field by hand in the test. That is tedious and easy to get wrong as the manager's fields change. The better fix is in Fill itself. It first looks for an existing child with the field's name through c.transform.Find and reuses it, and only creates a new object when there is none. Re-parenting a child that is already under c does no harm. Tests that never pre-build such children behave exactly as before, since Find returns null for them and a fresh object is made. I'll update the summary comment to say the child is "made if missing".

One edge case: when a part type is passed and the child already exists, AddComponent still runs. If that object already holds the component, it ends up with a second copy. This test calls Fill without a part, so it isn't hit here, but the part path probably needs a look before someone relies on it with pre-built children. Also, Find only matches direct children by name, which fits how the test builds paths under "AquaManager/...".

For the test setup, SharedObject2 gets the visited friend's id, level and a TargetTime of 7200 seconds. The friend user-data labels, the AquaTables backing table and the AquariumObj all exist before the first frame. After EngineLoop.RunFrame, the sent friend_aquarium_list packet must carry "friend1". The hour label must read "2", and IsFriendAqurium must be true.

Next I stand in for what RecvFriendAquariumListOK would build. That is one AquaComp under AquariumGrid with id "2", seq "21" and zero fish, plus its bg_aquaselect sprite. I give it an empty prevSelectAquaInfo and set showwaitloadingback, then send OnClick to an EnterFriendAquarium on its button. That must set FriendAquaID to "2" and move the list window root to x 820.

Finally I reply to friend_aquarium_info. The test should pin that Aqua2 is active and Aqua1 is not, so the tank's own background is chosen rather than a default. With no fish to load, showwaitloadingback must be false and AquaFishLoadingCount must be 0. That proves the loading screen closes instead of waiting forever.